Several test classes each carry their own private copy of the helper that reads a text box's value out of a returned page. The copies have drifted: only one decodes HTML entities. I want one shared helper that every test uses, so values containing entities compare correctly everywhere.

Today VendorBillTests, BillingTests, ProjectControlTests, PurchaseOrderTests, VendorTests and ManualInvoiceTests each define a private shared Box. Each one finds an input whose value attribute comes before a matching name attribute and returns the captured value. Only the ManualInvoiceTests copy runs the result through HtmlDecode. The others return raw text, so a value like an ampersand or apostrophe comes back as an entity and could fail a comparison. Fixing one copy at a time would just keep the drift going.

So I am adding one public Box in a module next to Db. It uses the same regex and always decodes. Then I delete every private copy, and the existing calls resolve to the module function unchanged. Since the tests already reach Db this way, the new module probably needs no extra imports at the call sites. Decoding does not change plain values, so existing assertions should still hold. The pattern still depends on the value attribute coming before the name, as it does now. A good test reads a box whose value contains an entity and checks that the decoded text comes back.